The window tests repeat the same boilerplate. Every test builds the main window by hand with an argument array, and several test classes each keep their own copies of the helpers that fetch a gesture row or a tick box from a page. This should be shared so tests read more simply and stay consistent.

Today the shared App helper class offers Show, Close, Get and Page. Each test starts the window with App.Show(new MainForm(new string[0])), or with new[] { arg } when it needs a starting page. The settings tests define private Row and Tick helpers that wrap App.Get on App.Page. The page tests define their own identical Row. I want one Start method taking params string[] so a plain start reads App.Start() and a start with an argument reads App.Start(arg). I also want to move Row and Tick onto App, returning CheckLabelBar and CheckLabelNormal. That needs the item namespace imported in this file.

Start should only wrap Show around the constructor and do nothing more. Its doc comment says it starts the window as Program.Main does once its checks pass, but I haven't compared it with Main. Then the tests drop their local copies and call the App versions, and the culture test's start switches as well. The helpers are plain refactors, so the existing tests exercising rows, ticks and first-argument pages are what should keep passing unchanged.